Chart titles and legends with a non-centered alignment are saved with an "align" value that does not match the spreadsheet format's own tokens, and reading such files does not restore the alignment. Saved files should use the format's values and round-trip correctly.

The writer omits "align" when the title's Alignment, or the legend's Mode, equals ScaleAnchor.Center. Otherwise it writes the value's ToString(). That emits the C# member name instead of the short token the markup expects. The reader has the matching problem. It uses ParseEnum with the token from the file and ScaleAnchor.Center as the fallback, so a real token probably fails to match a member and falls back to center. The root cause is that the enum member names differ from the schema tokens, while both directions rely on those names. I could add a translation function at each read and write site. Renaming the members to the schema tokens is simpler. Then ToString and ParseEnum agree with the file format with no extra tables, and the same fix applies to the sibling enums LegendLayoutPosition, LegendPosition2, ColorMode, ErrorBarDirection2, Bar3DShape, ValueSourceType and SizeTarget.

Every reference to a renamed member has to follow. That includes the reader defaults, the legend's default mode field, the ToModelLegendPosition mappings, the axis position defaults and the chart form builders. The centered case should still leave out the attribute. Title's ArrowType is also written with ToString and probably needs a look for the same mismatch. A test should save a title and a legend with non-center alignment and assert the written attribute text. It should reload the file and check the alignment survives, and confirm that the centered default writes no attribute.